The install helpers keep their own private copies of logic that the shared common library already provides: the 64-bit registry redirection into the Wow6432Node view, registry reads, the current directory, the install-path lookup and the running file version. These copies can drift from the shared ones, so the installer may read or write settings in a different place, or report a different path or version, than the rest of the product. The helpers should behave exactly like the shared code for all of these, while keeping their public signatures, so there is a single source of truth.

Today `ReadRegistryValue` opens a LocalMachine subkey through a private `Redirect`. When `IntPtr.Size` is 8, `Redirect` rewrites any key starting with "SOFTWARE\" (unless it is already under Wow6432Node) into "SOFTWARE\Wow6432Node\…". A missing key or value comes back as "". `WriteRegistryValue` uses the same redirect with `CreateSubKey`. `GetCurrentDir` takes the directory of the `SetupHelper` assembly. `GetInsallationPath` ignores its `product` argument and reads "InstallPath" under `OMInstallKey`. `ThisVersion` builds a `Version` from the file version of that same assembly. Each of these repeats something `LANRITOR.Common` already does, so I plan to delegate to `Utils` and `VersioningControl` and not keep the parallel logic alive.

The read and write paths must keep agreeing. That is why `WriteRegistryValue` stays a local `CreateSubKey`/`SetValue` but uses `Utils.RegistryRedirectionFor64bitMode`: a value written here has to land where `Utils.ReadRegistryValue` looks. A few things need a check rather than an assumption. `Utils.ReadRegistryValue` probably returns "" for a missing key or value, as callers here expect. `Utils.GetOMInstallPath` should resolve the same key and value name as `OMInstallKey`/"InstallPath". `VersioningControl.GetCurrentRunningAssemblyFileVersion` may read the entry or executing assembly rather than `SetupHelper`'s, which would change the result if the helper runs inside another host. `Full` still pads whatever version comes back. The `product` parameter stays unused.

Tests should cover a write-then-read round trip under a "SOFTWARE\" key. On a 64-bit process that round trip must go through the redirected path. Another test should confirm that a missing key reads as "". These tests touch the machine registry (under Mono it lives in files) and the shared install key, so they cannot run in parallel. I am adding an assembly-level xunit setting that disables test parallelization.